Saving the GUI layout data file produces broken output in two ways. On systems with a non-English locale, the widget edge values are written with a comma as the decimal separator. When the new content is shorter than the old file, leftover text from the previous save stays at the end. Saved files should always be clean and readable on any machine.

The save routine opens GUI_DATA_FULL_PATH_SOURCE with FileMode.OpenOrCreate. That mode does not truncate an existing file, so if the new layout text is shorter than what is already on disk, old bytes stay after the last line we write. The stream writer starts at position 0 and overwrites in place. FileMode.Create makes a new file or truncates an existing one to zero length, which is what a full rewrite needs. The catch around File.Open stays as it is.

The second problem is the widget bounds l, r, t and b. Each is written by string concatenation, which formats with the current culture. On a German or French system the output becomes "0,5" rather than "0.5", and the reading side probably expects a period. I'll format each value explicitly with CultureInfo.InvariantCulture. I should also check that the loader parses with the invariant culture, or it will still fail on those machines. A test should save under a comma-decimal culture and confirm the file has periods. It should also save a shorter layout over a longer one and confirm nothing trails after the closing brace.